The portal-update tests currently absorb an extra empty message box during a normal download, which hides whether any stray dialog appears on success. The refused-access tests also only cover a screen that was opened and already has a row selected. The tests should expect no extra box on success and should check each refused action from a fresh form with the row named.

In this screen's portal test, after answering the "Last Updated" box and idling, the test answers an empty-titled box with OK and only then sees the "Update with Portal" count. That empty box probably comes from the portal path that reports an error. On a clean download it should not appear, so the test should go straight to the count and success answers. A separate test elsewhere now covers the error box, checking that it names the missing file and that nothing is merged.

The refused-access test currently builds the form with Open(), selects SCN1 through SelectRow and then calls ClickEachRefusedAction. I'm changing it to construct frmSCN directly through Ui.Do and to pass "SCN1" into ClickEachRefusedAction. That helper probably opens the form and selects the row for each refused action, so every refusal starts from the same fresh state. The assertions stay as they are: the SCN1 row is unchanged and lblCount still reads 2. The same two edits are made across the sibling screen tests so they stay consistent.